The task detail page misleads field staff in several ways. When there is no GPS fix, "Noktaya Ulaştım" still says "Konumunuz güncellendi!" and disables the button, although nothing is written, so the user cannot retry. In selective mode the button also marks the main task and, when the third checkbox is ticked, unticked related tasks, instead of only the rows the user ticked. Failures while loading the page, or while starting delivery, are silent to the user. The user should be told what happened, and only the ticked rows should be updated.

In the reached-task handler, selective mode takes the related tasks from _taskModel.RelatedTasks that are allChecked and not isDelivered. After both branches, the code then always adds _taskModel.Id. If CheckboxUpdateTaskThird is ticked, it also adds every related task whose Status is 0. So a user who ticks only one row still updates the main task, and perhaps other rows as well. When the run ends without an exception, the code always shows "Konumunuz güncellendi!" and sets ButtonReachedTask.IsEnabled to false. As I understand the flow, nothing is written without a position, so with no fix the user is told the location was saved and loses the button for a retry.

For selective mode, I take the ticked, undelivered rows from _relatedTasks rather than _taskModel.RelatedTasks. That list probably holds the main task's own row, so the main task is included only when it is ticked. I drop both the unconditional _taskModel.Id and the checkbox-driven additions that follow the branches. I still need to confirm that the non-selective branch takes the main task by itself, because the existing test expects both 1006 and 1007 to be logged when the checkbox is ticked.

At the end of the run I split the outcome into three cases. If position is null, the user gets the same "Konum bilgilerinize ulaşılamıyor" alert that the catch already uses, and the button stays enabled. If tasks has any rows, the success alert and the disable happen as before. If no row was taken, the code writes nothing and shows nothing, which matches the other buttons. A selective run can now produce an empty id list, so the service call that re-fetches tasks by id has to build a valid query with no ids: a "?" must start the query string when the list is empty.

Two catch blocks also need alerts. The one around the page's data binding is empty, so a failed load leaves a blank page with no word to the user. The ButtonTaskDelivery_Clicked catch only reports to App Center Analytics. I keep that reporting and show the location-unavailable alert before it, and I update the comment so it no longer says failures are hidden from the user.

Tests should pin the following. Tapping the reached button with no fix gives the failure alert, leaves the button enabled, and writes no type-2 log. With the selective parameter on, scanning RF1007 logs only task 1007, sets its status to 1, and leaves 1006 at 0. The existing checkbox case still logs both tasks with the fix's latitude and disables the button.